The scene builder that the game tests run against differs from the real game in a few places, so some flows cannot be exercised faithfully. Free mode comes up with no fish in it, so nothing can be eaten or chased there. The torch's collider is set up differently from what trigger contact needs now that touching requires one side to be a trigger. A friend created as a non-follower has its CharacterController disabled. The built scenes should match the game's setup closely enough that these flows behave as they would in the real game.

Today the builder creates the FreeMode object inactive and sets qm.Fishes to an empty array, but it parents nothing under FreeMode. Fish exist only inside the per-quest level loop, where each one is built inline as an Obj tagged "Fish" with MyPatrollingAIScript, CharacterMotorC and CharacterController. Free mode therefore has no fish at all. I want two fish under FreeMode, built exactly like the quest fish. Rather than copy the four-line block, I am pulling it into a small helper that takes a name, a parent and an index. The quest loop then calls the helper, so its fish are built the same way as before, and the FreeMode setup calls it twice.

Program.Touch is gaining a rule that at least one of the two colliders must be a trigger, as real physics requires for OnTriggerEnter. That makes each collider's trigger flag matter in the scene. For the torch I am passing false as the second argument to Collide. That argument probably sets isTrigger, though I still need to check Collide's signature and its default. Whatever it does, the torch should end up configured the way the game has it, so that Touch reports contact only where the game would. The Barrel and Cube keep the default, and I should confirm that burnObjects still sees the barrel through whatever trigger is involved.

In Friend, the CharacterController is currently enabled only when follows is true. A CharacterController is a Collider, and Touch skips disabled colliders, so Follower3 in level 3 can never be touched. The intended fix is to leave the controller enabled for every friend. FollowPlayer or the quest code may enable or disable it at runtime, and I should check that.

Tests should check that free mode has fish to interact with once it is active. They should check that a quest's fish count still matches q.Item5 and that the quest text for eating fish still completes. They should check that Touch between the torch and a burnable follows the trigger rule. Finally, a non-following friend should have an enabled controller.